The quit/end buttons in every battle mode (Original, Powerups, DeathMatch, FatLady) pick their sprite with a bare frame index, 16. Outro-music delays and the rays pulse brightness are also hard-coded numbers repeated from file to file. Nobody reading the code can tell what 16 means, and changing the home button art or a timing means hunting down every copy. I want these values to have readable, shared names. On-screen behaviour and timing must stay exactly as they are now.

In this pause-style state, enter() builds two BasicButton instances, m_quit1 and m_quit2, both labelled "quit", from Frames.getFrame(16). The other modes do the same thing with "end" labels, so the literal 16 is really "the home button frame". I'll pass a named index from Frames into getFrame, which keeps getFrame as the one lookup path. Wrapping it in a new helper would add nothing. The named index must resolve to 16, or every mode would silently show a different sprite. I need to check its value in Frames. The rotation, position and out_bounce scale tweens stay untouched. So does the comment about the second rotation overwriting the first, because that behaviour isn't part of this work.

In the same file, the resume handler dispatches "resume game" after 1.5 s and passes (Vector3)Vector2.zero. The other modes pass a plain Vector3.zero at this argument position. Unity probably converts Vector2 to Vector3 implicitly, so the explicit cast is only noise. I'll drop it, but I still need to confirm the parameter type of dispatchDelayedEvent so the call resolves to the same overload. The outro delays (6f, 11.5f) and the 0.5f pulse in the sibling modes should move to BattleParams constants in the same pass. A test should pin down three things: the button frame equals the old frame 16, "resume game" still arrives with a zero vector after 1.5 s, and the outro stop delays are unchanged.